Reaching a level's exit does nothing useful today. The finished level is not recorded in the current profile and nothing is saved, so the next level stays locked. The player is also left in the level with no way on.

Finishing a level should save it to the profile, the same way finding the toy already is. The level selection should then open over the level scene and play its end-of-level animation toward the next level. After a world's last level, that next level is the first level of the following world. Without this, a level cannot be completed and progress is lost.

GameManager reads the world and level numbers from the scene name "ExWorld{w}_Lvl{l}", so m_CurrentWorld and m_CurrentLevel are 1-based. It observes OnDisplayScreen, OnGamePreReset and OnToyFound. OnToyFound records the toy in StaticSave's current profile and saves. Nothing listens for the end of a level, and nothing in the level announces one.

I'll add an OnLevelFinished observer in GameManager rather than have the exit do the work itself. GameManager is the place that knows the current world and level and already writes to the profile. The exit then only needs to post the notification once, through a new trigger, and the duct scene setup places that trigger at its east end. The handler calls OnFinishedLevel on the profile and saves before showing any screen, so the unlock is on disk first.

The level selection takes 0-based numbers, which makes the conversion the subtle part. The next level is world m_CurrentWorld - 1 with level index m_CurrentLevel. When m_CurrentLevel equals Profile.LEVELS_PER_WORLD, the next level is instead world m_CurrentWorld with level 0. What should happen after the last world's last level still needs a look. The handler posts OnSetLevelSelectionParameters with isInMenuScene false and progressAnim true. It then adds screenID LevelSelectionGUI to the same table and posts OnDisplayScreen.

Tests should cover two cases. Finishing world 1 level 1 unlocks level 2, shows World 1, sets the saved profile's GetLevelReached to 1, and Go loads ExWorld1_Lvl2. Finishing world 1's last level shows World 2 with only its first level on, saves 5 as the level reached, and Back leads to the Menus scene.